The profile tests click the homework list cells by calling the button's onClick directly. A comment claims the player's "tap PATH" command cannot name these cells because their names contain a space, as in "HomeWorkButton 0". These steps should go through the same tap command as every other scripted interaction, so the tests check what a player can actually do.

Today the file has a helper, TapCell, that looks up the Button at a path with Get<Button> and invokes onClick itself. Its comment says the tap command cuts the path at the first space. The HomeWork constant ends in "HomeWorkButton " and the index is appended, so every cell path contains a space. Both homework taps use TapCell: the first, before the song's files exist, should open DownLoad_UI for s-basic-01; the second, after closing DownLoad_UI and TypeSelect_UI, should open TypeSelect_UI with no download page. Going around tap means these steps never cover the command's own path resolution or whatever else it does before clicking.

I will delete TapCell and its comment and send "tap " + HomeWork + "0" through App.Run. Nothing else changes with this, so the tap command must already take the rest of the line as the path, spaces included. I still need to check that in the command parser rather than assume it. If tap also checks that the target is active or interactable, the test now covers that too. The existing assertions after Frames.RunSeconds(0.1f) stay the same. They pin the download for s-basic-01 first, then TypeSelect_UI with no DownLoad_UI.